Several checks in the stats-engine library report the wrong thing. With the local match file in place, the returned match data and RAWDATA differ. The server-time check depends on the PC's date format, and on a UTC machine a failed check wrongly passes. Download and upload tests report "0 Mbps" for sub-second transfers. A rejected upload is still timed as a success. Sending diagnostic results reports success whatever the server says. The raw socket probe sends a malformed HTTP request. Diagnostics must reflect what actually happened so that field problems can be trusted and traced.

Start with prematch retrieval. When the local match file exists, its JSON is deserialized into selist, but on a 200 RAWDATA is still set from response.Content. The caller then writes one match and holds a different raw copy, so anything that compares the two finds mismatches. The fix is to choose the content string once, from the file if it exists and from the response otherwise. That single string is both deserialized and stored in RAWDATA. This also removes the duplicated DeserializeObject branch. The handling of codes 200 and 400 and the null fall-through stay as they are.

The time check has two faults that work together. get_SE_DateTime parses "MM/dd/yyyy HH:mm:ss" with CurrentCulture, and "/" in a format string means the culture's date separator. So in cultures that use "." or "-", a valid server string fails to parse. The catch then returns DateTime.Now, and the caller compares that with DateTime.UtcNow. The difference equals the local UTC offset. That fails the 90 s limit in most zones, but on a machine at UTC+0 it is near zero and passes with no server time at all. I will parse with InvariantCulture and return DateTime.MinValue on failure, because it can never fall within 90 s of UtcNow. I considered returning a nullable or a flag, but callers would then need changes, while MinValue already drives the existing comparison to failure. The comment on the difference calculation needs rewording to match.

Both speed tests compute elapsed seconds as a long from integer tick division. Any transfer under one second gives 0, and the elapsedTicks > 0 guard then leaves Mbps at its initial value. Longer transfers are truncated to whole seconds, and size / elapsedTicks is probably integer division as well. Making elapsedTicks a double divided by 10000000.0 keeps the fraction and makes the division floating point. The guard still protects against zero. The download comment's example should become one with a fractional time.

The upload test ignores the response, so a refused or failed upload gets a speed. I will keep the IRestResponse and throw when it is not IsSuccessful, using response.ErrorException when there is one and otherwise an exception naming the status code. Throwing sends the failure into the existing catch, so I don't need a second failure path. What that catch reports to the caller still needs a look. In the same way, the send-results method returns true once the reply parses as JSON, even when the server rejected it. Returning response.IsSuccessful ties the result to a 2xx status. A non-JSON reply still throws and returns false.

The raw socket probe writes the request line, Host and Connection all on one line separated by spaces, and ends it with "\n\n". A strict HTTP engine may not see a Host header, or may not see a complete request. The request needs CRLF after each line and a blank CRLF line at the end.

Related fixes elsewhere land in the same change: the empty gender guard, reading matchTime as local time, the correct time zone name and the NULL Spectators check. Tests should pin several things. Over loopback, neither speed result is "0 Mbps". A run with the local match file shows no mismatch between what is written and the server copy. The prematch run under a non-UTC TZ reads matchTime as local time. Ideally a non-slash-separator culture and a broken time endpoint both fail the sync check.